Hyperlinks that use the attached "execute automatically" behaviour stop opening their links once they have been unloaded and loaded again. This happens, for example, when a tab or templated item is switched away from and back while the property stays true, so clicking such a link then does nothing. Separately, a hyperlink whose NavigateUri is relative makes the navigation handler throw instead of quietly declining. Reloaded hyperlinks should keep opening their links for as long as the property is true, and relative URIs should be ignored without an exception.

Right now, when ExecuteAutomaticly turns true, the property-changed callback subscribes RequestNavigate and Unloaded. When the hyperlink later leaves the tree, HyperlinkUnloaded removes both handlers. Nothing hooks them back up. The property value doesn't change on reload, so the callback never runs again, and the link is dead from then on. The existing comment even admits that the handlers do not return on reload. In the navigate handler, the guard calls e.Uri.AbsoluteUri straight away, and that throws for a relative Uri, which is exactly the case the comment above it describes.

For the reload problem, I'll have HyperlinkUnloaded subscribe a one-shot Loaded handler. When that fires, it unsubscribes itself, checks GetExecuteAutomaticly, and re-attaches RequestNavigate and Unloaded only if the property is still true. I could just subscribe Loaded once for good when the property goes true, but tying it to Unloaded keeps the handler set minimal while the link is live and avoids extra work on the first load. Every subscription in the unload and load handlers is done as remove-then-add, so repeated unload/load cycles never stack duplicate handlers. When the property goes false, the callback also has to remove the pending Loaded handler. Otherwise a link that was unloaded, switched off and then reloaded would still pass the property check correctly, but it would leave a stray subscription. For the Uri, checking IsAbsoluteUri before touching AbsoluteUri avoids the throw. The comment in the property-changed callback gets updated to say the handlers return on reload.

Tests should cover these cases. An unload followed by a load with the property true restores navigation, with exactly one handler invocation per click. Repeated cycles do not duplicate handlers. Setting the property false while unloaded means a later load attaches nothing. A relative NavigateUri passes through the handler without throwing and without launching anything.